The debug console has no test covering it. Nothing checks that a line typed into its input field and submitted runs the command registered under the line's first word, or that the answer appears in the console output. Without that coverage, a break in the developers' in-game command tool could go unnoticed.

In a debug build the game has a "DebugConsole" object with a UI InputField. Commands are registered by name, and whatever runs them writes to the log that GameHarness captures. Existing tests in this file already use InDebugBuild and read GameHarness.Log. What has no test yet is the route from the player's typing to a command running. I drive it the way a player would: I set the input's text and then invoke onEndEdit with that text. I don't call the command handler directly, because that would skip the wiring between the field and the dispatcher.

I start from GameHarness.ReturningPlayer, so a user with state exists and the "abgroup" command has an AB group to report. The test should fix the whole exchange in order. First the echoed "[console] > abgroup", then the command's own "[DEBUG] Your ABGroup is 0" line, then the console's answer "0". Checking them as one contiguous string also pins the ordering and the newline format.